The two "Browse..." buttons on the form have click handlers named btn_Browse_Click and button1_Click. These names do not say which button is input and which is output, so the form code is hard to follow. The handlers should be named after the buttons they serve, with no change in behaviour.

Right now btn_Browse_In.Click is wired to btn_Browse_Click, which opens openFileDialogInput. btn_Browse_Out.Click is wired to button1_Click, which opens openFileDialogOutput. button1_Click is the kind of name the designer gives by default, and btn_Browse_Click sounds as if it covers both buttons. Neither name tells a reader which file dialog it opens. I want each handler to mirror its control: btn_Browse_In_Click and btn_Browse_Out_Click. I keep the two handlers separate rather than sharing one keyed on the sender, because they open different dialogs and a sender check would only add branching.

The method declarations in the form code and the event subscriptions in the designer file have to change together. If either is missed, the designer will not compile, since it points to methods that no longer exist. I should search the project for any other references to the old names, probably none. The handler bodies stay as they are. A manual check that each button still opens the right dialog is enough.